When the background sync and an opened form both load files for the same template at once, they can save the same file at the same moment. The one that fails then reports the template as not downloaded, even though the files are fine. Template file loads should not collide like this, so the template shows as available.

LoadTemplateFiles is async and can be entered by several callers at the same time. It checks what is already local and downloads what is missing. Two overlapping calls for one template both decide a file is missing and both try to write it. The losing write throws, the catch logs it through Logger.LogExceptionIfConnected and returns false, and the caller treats the template as not downloaded. Guarding one file at a time would be finer-grained, but it is more bookkeeping than this needs. Serializing the whole method with a SemaphoreSlim(1, 1) instance field is simpler, and a lock statement cannot span awaits.

The wait goes before the try and the release goes in a finally, so every return path and the exception path give the slot back. A failing load must never leave later loads stuck. The cost is that loads of different templates now run one after another too, which I accept. The gate is per instance, so this relies on the service being shared, probably through Services.Get. The calculation Process path gets the same treatment for a similar race.

A test should start two concurrent loads of one template and check that both return true. It should also check that a load that throws does not block the next one.